Several kinds of custom IM messages are not handled when a conversation loads or when a page of history is processed. Gift-received and gift-got messages, one-week CP task-failed notices, intimate monthly-thing messages, and dream-planet together invites and replies all fall through their special handling. As a result, gift status, CP task state, monthly-thing answers and invite/reply pairing are not applied. The code should recognise these message types by the identifiers they carry on the wire, so each one gets its intended handling again.

The message type is decided by running Enum.TryParse<CustomElemType> on customElem.custom_elem_desc. Whatever string the server puts in the description becomes an enum value by member name. The conversation code then switches on that value (result2), and the history-page code compares it (result) against specific members. Today the cases and comparisons name VIRTUAL_GIFT_MSG, TIME_LIMIT_GIFT_RESULT, WEEK_CP_TASK_FAILED, INTIMATE_MONTHLY_THING, DREAM_PLANET_TOGETHER_INVITE_IM_MSG and DREAM_PLANET_IM_REPLY_MSG.

Because parsing goes by name, those members only match if the description string is literally that name. The names these messages use are IM_Gift_Receive, IM_Gift_Got, IM_OneWeekCp_TaskFailed, IMCT_INTIMATE_MONTHLY_THING, IMCT_DREAM_PLANET_TOGETHER and IMCT_DREAM_PLANET_TOGETHER_REPLY, and the enum probably defines members under those names. I still need to look at CustomElemType itself. If the old names are gone, this file does not build. If they still exist as separate members, TryParse lands on the new ones and these branches silently never run. Either way, the fix is to reference the members whose names match the descriptions.

I could add a mapping layer or parse with some alias table. But the rest of the pipeline already treats the enum member name as the wire identifier, so that would be a second source of truth for no gain. Renaming the references keeps one convention. The bodies stay the same. The gift case still casts bindData to ReceiveIMGiftBean and checks ImgsNotReceived. The got case still uses ReceiveTimeLimitGiftResultBean. The CP case still uses WeekCPTaskFailedMsg with the friendItem.WeekCp null checks. The monthly-thing case still treats a missing answer and answer image as the interesting state. The dream-planet checks still require bindData to be the matching invite or reply type before adding by TogetherId.

On edge cases: if TryParse fails it leaves the default value. That default must not equal any of these six members, or unrelated messages would be misrouted. I should confirm the enum's zero member. Also, bindData is produced elsewhere from the same description, so that binding code probably already keys on the new names. If it still used old names, bindData would be the wrong type, and the `as` or `is` checks would skip the work without error. Any other switch on CustomElemType across the project using the old names needs the same treatment. I should search for them rather than assume.

A test should feed custom elements whose descriptions are each of the six new identifiers, with suitable bindData. For the conversation path, it should check that each handler fires: gift status handling, CP task-failed update, monthly-thing handling. For the history path, it should check that an invite and its reply with the same TogetherId end up in the two dictionaries. A description that does not parse should trigger none of these paths.